An automaton with no current goal, or whose goal is not a workshop (an item, say), never looks for the repair workshop. The engineer-shop lookup returns early in those cases. It should skip the search only when the goal already is the repair workshop. Otherwise damaged automatons never go to be repaired.

In LookForEngineerShop, the condition that guards the search is a child of a Selector. It returns TaskResult.Success when CurrentNeedGoal is null, and again when the goal is not a Workshop. In a selector, Success ends the run, so the search child behind it is never reached. The inline comment already says a non-workshop goal should count as no goal, "so the search still runs", and that contradicts the code. I'll return Failure in both early exits so the selector falls through to the search. I'll leave the repair-workshop branch alone, since that is the one case where skipping is wanted. I'll also rewrite the summary to match.

This is the same inverted-result mistake as in ConsumeFuel, NeedsFuel and the falling check, which are being fixed alongside. An edge case is a goal that is an Item such as fuel. It now lets the search run, so whether the search can override an existing fuel goal probably needs a look. A test should cover three cases on an automaton: with no goal the search is reached, with a tool as its goal the search is also reached, and with the repair workshop as its goal the search is skipped.